The comparison kernels that pair a boolean left argument with an integer or floating right argument (the less-than and greater-than families) put an explicit `(int)` or `(double)` cast on every right-operand read. Those reads already produce the target type, so the casts do nothing. They add clutter to loops that are already dense, and they make a reader think a conversion or truncation happens on the right side when none does. Only the boolean left side really needs converting. The wanted result is the same kernels without the no-op casts, with no change in results or indexing.

Each kernel in this family walks three cursors. The left element is a boolean, which goes through `Prim.ToInt` or `Prim.ToDouble` so it can be compared numerically. The right element is read as `(int)rv[rpx]` or `(double)rv[rpx]`, and the cursor then moves by `rpx--` or `rpx += pi`. The integer variants compare with a plain `<` or `>`. The floating variants use `Num.qctcomp(lval, rval, QuadCTt)` and test for a negative or positive sign. Some variants store one result per element. Others chain through `temp1` and `zval` in an inner loop that reuses the same left element for a whole row.

The casts on the right reads are identity conversions. In the integer kernels, `rv` must already hold `int`, because dropping the cast only compiles if its elements convert implicitly to `int`. So the cast is not truncating anything. If it ever had been narrowing, the compiler would reject the cast-free form, and I want that check. In the floating kernels, whatever `rv` holds converts implicitly to `double` and gives the same value the explicit cast gave. The conversion that actually matters is the boolean widening on the left. I keep that one exactly as it is, because a `bool` cannot be compared with an `int` or `double` without it.

I could make the right side symmetric by routing it through a `Prim` helper as well. That would add a call per element and suggest, wrongly, that the right operand needs widening. Dropping the casts is smaller and says what is true. It also matches the same cleanup in the sibling kernels. The equality and inequality kernels read `si1[spx1]` without a cast now, and the circle and logarithm reducers drop their `(double)` casts on `CIRCLEiddA`, `LOGddd` and the stores into `za`. Keeping this file in line with those avoids two styles for the same pattern.

For edge cases, evaluation order and cursor movement stay the same. The post-decrement and the `rpx += pi` step stay right after the read on the same line, so the indices at each compare are unchanged. The `ipfnR = true` flag, the tolerance `QuadCTt`, and the sign test on `qctcomp` are untouched. That means values within tolerance of each other still count as neither less nor greater. The inner loops that reuse `lv[lpx]` without stepping it keep that behavior, since only the right reads change.

Beyond this file, I go through the other kernel families that pair a boolean with a numeric right side, probably the remaining relational ones, and remove the same identity casts, letting the compiler confirm each removal. In every case I check that the element type really matches before dropping a cast, rather than assuming it does.

A test should pin down identical output for each shape. That means the per-element walk with both cursors stepping by -1, the per-element walk with the right stride taken from `pi`, and both reduction forms. Each shape needs runs with integer and floating right operands, for both less-than and greater-than. For the floating kernels, include right values that sit just inside and just outside `QuadCTt` of 0 and 1, so the tolerance boundary is covered. Also include rows of length one, so the inner chaining loop runs zero times.